The canary display does not compile: the bird's Body and Head spheres pass an `emission` named argument to `Shapes.Visual`, which probably has no parameter by that name. The scene builder needs to build again, with the small round bird drawn as smooth spheres.

Right now the canary block builds the bird group with two sphere visuals, Body and Head. Each one takes a yellow `_palette.Get(new Color(1f, .85f, .1f), false)` material and ends with `emission: true`. `Shapes.Visual` probably does not take a parameter called `emission`. I need to check its signature, but other call sites use `smooth:`, so the compiler rejects these calls. The same kind of stale named argument turns up across the world builders: `emissive`, `transparent`, `visualOnly`, `fromGlb` and `chamfer` no longer match the helper signatures. Each needs the matching current name, such as `glow` on palette lookups and `solid` on `Bevel`.

I could move the glow onto the material instead. But the `false` already passed positionally to `_palette.Get` most likely fills that slot, so the bird is meant to stay non-glowing. For a spinning, bobbing sphere, `smooth: true` on the visual is the sensible reading. A compile check is the main test. Beyond that, I'd confirm that Body and Head get smooth sphere meshes and keep the same shared yellow material.